ProgressManager no longer builds: it imports namespaces the project cannot resolve, and it still uses the old time-state names, which no longer match the TimeState values. It should compile again and keep classifying clock skew the same way, so saved progress and the cheat check keep working.

Today the file pulls in LowLevel, UnityEngine.Networking and UnityEngine.Veltano. What that last namespace is meant to be is unclear, and none of the three seems to be needed here. The rest of the project now reads JSON through Newtonsoft (the scene builder, LocalisationManager, the leaderboard client), so I plan to import Newtonsoft.Json in their place. I will also alias Object to System.Object, because with UnityEngine imported a bare Object is probably ambiguous. Before dropping the old imports I still need to confirm nothing else in the file depends on them.

The cheatedTime setter sets CurrentTimeState to TimeState.Cheat when the skew in minutes is strictly greater than userTimeInMinutesOffset, and to TimeState.Fair otherwise. I am switching those references to TimeState.Cheated and TimeState.Normal. The comparison stays exactly as it is, and I am updating the comments to the new names. Any other users of TimeState need the same rename. A test should check that skew exactly equal to the offset, and negative skew, both give Normal, and that skew just above the offset gives Cheated.